The home page controller action fills its ViewBag through a long run of throwaway locals. Each stored procedure result is first stored in a typed variable such as lstA, lstD, lstOut, link1 to link3, lsRaoVat or lsViecLam, and then copied into a ViewBag entry. Nothing else reads these locals, so they only add noise and make the action harder to scan. I want the action to read as a plain mapping from each ViewBag key to the data behind it. Every view must get exactly the same values it gets today.

Right now the Index action runs the gallery and land price procedures and materializes each result with ToList. It takes at most two links of type 4 with Take(2) and a single link each for types 1 to 3 with FirstOrDefault. It fetches page 1 of ten rows for the ads and the job lists. Every one of these results goes into a typed local that is used once, on the next line, to set lstAlbum, lstGiaDat, TTMT, FB, TT, YT, RaoVat or ViecLam. The locals carry nothing. The existing comments already explain the caps, the null cases and the page arguments, so the extra names add no meaning.

My fix is to assign each expression straight to its ViewBag key. I keep ToList, Take(2), FirstOrDefault and the (1, 10) arguments exactly as they are, so the procedures run at the same point and with the same inputs. ViewBag is dynamic, so dropping the explicit types changes nothing the view sees at runtime. The ToList calls stay, which means the views still get materialized lists and not deferred queries. FB, TT and YT can still be null when their type has no row. I also keep the existing comments, because they describe the values and not the locals. A shared helper for the link lookups would be possible, but it would be more change than this cleanup needs.

I'm applying the same tidy-up to the other controllers where the pattern repeats: ViewBag.Menu in LayoutHeader and ViewBag.lstAdv built from sp_GetAdvertisingDisplay(6). The try/catch around Index stays as it is. A test should check that each ViewBag key holds the same kind of value as before: a list for the list entries, a single item or null for FB, TT and YT, at most two entries in TTMT, and the page 1, size 10 calls for ads and jobs.